In the charge-file control routine, the file-level flag that decides whether the import is cancelled carries the name `ErreurNB`. That name does not say what the flag means, and the comment beside it is no help either. Maintainers want the flag to read as "import cancelled" so that the commit-or-discard logic and the final control write are easy to follow.

In ControleFichierCharge3, the local `ErreurNB` starts false. After each line is processed it is OR-ed with the line-level `erreur` flag. It is also set to true when ControlerSrv.AnnulationImportException is caught and when any other exception is caught. When it is still false, EnregistrerListe(lstFichier3) saves the charges. Whatever its value, the finally block passes it to EnregistrerDsControl. So in practice it means "cancel this import", and it has nothing to do with counts. The name points readers the wrong way.

I am renaming it to `annulation` everywhere it is used: the declaration, the accumulation after each line, the `if` that guards the save, both catch blocks, and the EnregistrerDsControl call. The behaviour stays exactly the same. I am not changing the odd `x ? true : erreur` form, so this stays a pure rename. The variable is local, so no other file is affected. The "Indicateur d'erreurs au niveau fichier" comment can stay. No new test is needed beyond the existing ones: a file with a bad line or a cancellation exception must still skip EnregistrerListe and pass true to EnregistrerDsControl.